When saving a post, a like or a comment fails before the service answers, for example on a network error, the save method can still report success. It returns whatever result the previous save left behind, which is true on a fresh repository. Callers then behave as if the data was stored when it was not. A save should report success only when the service actually confirms it.

The repository keeps a single `success` field that starts as true and is shared by the three save paths for a post, a post like and a post comment. Each path serializes its object, posts it with `httpClient.PostAsync` inside a try block, and probably assigns `success` from the service's answer further down. If anything throws before that assignment, such as the request itself, the field keeps its old value. The public save method then returns true on a fresh instance, or the result of the last call, even though nothing was saved. The summary comment also claims every save overwrites the field, which is not true on that failure path.

The smallest fix is to set `success` to false at the top of each try block, before serializing, so only a real answer can turn it true. Replacing the field with a local variable would be cleaner, but that means reworking how the public methods read it, so I keep the field and correct its comment. I still need to check the catch blocks and confirm that none of them set it back to true. A test should use a handler that throws on the second save after a first one succeeds, and assert that all three save methods then return false.